The notification enums carry several alias names for the same answer or button set, such as Yes, Ok and OK for a confirmed response, and OK and OKOnly for the OK-only option. Callers mix them, and logged responses are hard to read. Each value should have one name.

Today ConfirmResponse defines Confirmed, Canceled and NotConfirmed, plus aliases for them: Yes, Ok and OK for Confirmed, Cancel for Canceled, and No for NotConfirmed. ConfirmationOption likewise maps OK and OKOnly to Ok and OKCancel to OkCancel. Callers use them interchangeably, for example comparing against ConfirmResponse.Yes in one place and ConfirmResponse.OK in another. Because several names share one value, turning an enum value into text, as the "[NotifyOrConfirm] Rsp:" debug log does, probably gives whichever name the runtime picks, not a predictable one. I am removing the aliases instead of just marking them obsolete, so the compiler shows every caller that still needs to move to the canonical name.

The other names in ConfirmationOption that have their own values (Confirm, OKConfirm, Completed, Yes and so on) are not aliases of these members, so I leave them as they are. Every caller has to change to the canonical names: Confirmed, Canceled, NotConfirmed, Ok and OkCancel. That includes the MessageBoxResult mapping in the app and the save, delete and disk-space prompts. Any place that parses these enums by name, or stores them as strings, still needs a look. A test should check that OK or Yes maps to Confirmed, No maps to NotConfirmed, anything else maps to Canceled, and that the logged response names are stable.